The arrow script uses single-letter or cryptic field names for its flight math: `p` holds the landing point and `vo` holds the launch velocity. Anyone reading the shot and flight code has to work out from the formulas what these mean, and the comment about the parabola refers to `p` as well. The fields should get descriptive names, and the comment should match them. Behaviour must not change at all. The same clean-up of opaque names is happening across the codebase.

When the shot timer passes 0.9, the Arrow script resets the sprite colour to white. It sets `p` to the rally point position plus 7 on each axis. It then computes `vo` so that a parabola under `g`, starting from the archer's position, reaches `p` at `t = duration`. The horizontal component is dx over duration, and the vertical component follows the formula in the comment. In the Flying state the script places the arrow at the archer's position plus `vo*t`, plus `0.5*g*t²` on y. The math is fine. The names are the problem: `p` and `vo` say nothing about their meaning.

I'll rename `p` to `target` and `vo` to `initialVelocity`. I'll also update the comment that says the parabola "reaches p" so it names the new field. These are private fields of this class, so no outside code should reference them. The other usages in the Flying update need to change with the declarations.

This matches the other renames in this clean-up: `a`, `n` and `s` in Army, `step1` in PathFinder, and `element1`/`element2` in MapLoader. I'm keeping it a pure rename. I won't pull the velocity computation into a helper or reorder any terms, so the floating-point results stay identical. There is no new behaviour to test. A regression check could pin down that the arrow's position at `timeSinceFlight == duration` still equals the rally point offset by 7 on each axis. It should also confirm that the project still compiles with no leftover references to the old names.